The FolderPathChanged delegate is moving from a type nested inside FolderPathControl to a standalone type in FOG.Common.Controls. As a result, the GalmevikStormEvents form's designer code no longer compiles. The input-directory picker must still notify the form when its folder path changes.

Right now the designer-generated InitializeComponent subscribes folderPathControlInputDirectory_OnFolderPathChanged to OnFolderPathChanged. It does this by constructing FOG.Common.Controls.FolderPathControl.FolderPathChanged, which is the delegate nested in the control class. Once that delegate is declared directly in the FOG.Common.Controls namespace, the nested name stops resolving and the form fails to build. The fix is to qualify the delegate as FOG.Common.Controls.FolderPathChanged. The handler and the event name stay as they are.

I could drop the explicit delegate construction and rely on method group conversion. But the designer regenerates this block in the fully qualified form, so I keep that form to avoid churn when the form is next opened in the designer. Other designer files that wire OnFolderPathChanged probably reference the old nested name too. I still need to search for and update them. A check should confirm the form compiles and that picking a folder still reaches the handler.